The admin edit forms use throwaway local names such as str, flag, isTrue, ins, i, ts and a capitalised TopicCount, and some spell out fully qualified global:: type names. This makes the decrypt-and-display and validation code hard to follow. In the reading-material edit form, the decrypted passage is held in a variable called str, and CollectData's result is tracked in flag. I want these renamed so each name says what it holds or decides, consistently across the admin forms, with no change in behaviour.

In this form, the load path declares string str, decrypts rmm.RMContent into it with the form's key and iv, and then sets rtb_RM.Rtf or rtb_RM.Text depending on whether the string contains both "tf1" and "par". The catch block falls back to rtb_RM.Text = str and writes a log entry. CollectData starts a bool flag at true and sets it to false when editType is "A" and ReadMaterialBLL.GetDataByRmContent finds existing content. It then returns flag. Neither name says what it means, so a reader has to trace the code to learn that str is the decrypted material and flag means the record can be saved.

I am renaming str to material and flag to canSave. The sibling forms get the same treatment: material in the other decrypt routine, allFilled for the CheckNull results, canSave for the other CollectData, and deletedCount, topicCount and deletedTopicCount in the delete handlers. Using the same words everywhere lets the parallel code read alike. In the forms that spell out global::Common.Tools.Serialise or global::Common.Tools.ErrorLog inline, I add a using directive and shorten the reference. I am only renaming, so no logic, string or condition changes.

The one edge case to keep in mind is the catch block. If decryption throws, material is still null. If decryption succeeds but the Rtf assignment throws, material holds the raw markup. The renamed code has to keep both outcomes exactly as they are now. It also needs to compile without any leftover reference to the old names. A test can cover this: load plain text, RTF, and content that fails to decrypt, and check that rtb_RM shows the same result before and after. A duplicate add should still make CollectData return false.